The public methods of the request maker that talk to authenticated APIs (ExecuteAuthenticate, ExecuteAuthenticateSELVILIN, ExecuteWithBearer, ExecuteSELVILIN and ExecuteWithBearerAndFile) all spell their AuthenticationApiConfig parameter as "authenticaton". The misspelling appears in IntelliSense, in the doc comments, and in any call that passes the argument by name. It looks careless and makes the API harder to search and read. Please spell the parameter correctly everywhere in this class, including the comments, and keep what each method does exactly as it is today.

Each of these five methods takes an AuthenticationApiConfig named authenticaton. They all read its Header string and split it on ';' into parts, split each part on ':', build a dictionary from those pairs and add the pairs as request headers. ExecuteAuthenticate and ExecuteAuthenticateSELVILIN also serialize authenticaton.AuthenticationBody with JsonConvert and send it as the JSON request body. ExecuteWithBearer makes the parameter optional, defaults it to null, and guards the header block with a null check. ExecuteSELVILIN and ExecuteWithBearerAndFile read the Header with no guard. The typo shows up in all of these signatures and bodies, and in two summary comments: the one on ExecuteWithBearer about optional extra headers, and the one on ExecuteSELVILIN saying the parameter is required.

Nothing here is wrong at runtime. The cost is readability and discoverability. The name appears in tooltips, in the generated XML documentation, and in the text a caller writes with a named argument. Anyone searching the class for "authentication" misses every one of these spots. Fixing the spelling costs little and removes that friction.

I'll rename the parameter in each method and update every use in the body and the two doc comments that mention it. One alternative is to leave the parameter alone and only fix the comments. That would make the comments disagree with the real name, which is worse than the typo. Another is to add correctly named overloads and keep the old ones. That doubles a set of already repetitive methods only to protect a spelling mistake, so a straight rename is the better fit. I'm deliberately not touching the header-splitting logic, the TLS settings or the switch over request_type. This should be a rename and nothing more, so that a reviewer can confirm at a glance that behaviour is unchanged.

The one real compatibility question is named arguments. In C#, a parameter name is part of the source-level contract. Any caller that writes authenticaton: something stops compiling after the rename. Positional calls are unaffected, and so is compiled code, because binding is by position. Before finishing I still need to search the whole solution, and any projects that consume this library, for "authenticaton:". If any such calls exist, they must be updated at the same time. The same search should also find any reflection or serialization code that looks parameters up by name, which I'd expect to be unlikely here.

Inside the methods the rename is purely lexical. The lambdas that build the header dictionary only refer to their own part and split variables, so nothing can be captured wrongly. No local or field called authentication exists in these methods to clash with the new name, but the compiler will confirm that anyway. The default value of null on ExecuteWithBearer stays in place, and so does the null check that now uses the new name.

For testing, behaviour should be identical, so the existing tests for these methods, if there are any, should pass unchanged. A clean build of every project that references this class is the main check, because that is where a broken named argument would show up. If it's wanted, a small reflection-based test could check that the AuthenticationApiConfig parameter on each of the five methods is named authentication, so the typo doesn't creep back in.